On Mono, the lookup edit dialog saves the wrong integer value. If I type a number into the Value box and press Save, the old number is stored, not the one I typed. Saving should keep exactly what is shown in the box. The dialog's table and button row should also sit inside the form's container, so the layout holds together.

When saving, the handler reads `Model.ValueInt` from `(int)numValue.Value`. Under Mono, a NumericUpDown does not move typed text into `Value` until something commits it, and a Save click does not count. So `Value` still holds the earlier number while `Text` shows the new one. The fix is to read from what the user sees: parse `numValue.Text` with the `ToInt()` extension, which I'm pulling in from `Zentalia.Domain.Helpers`. Other editors, such as the ordering field elsewhere, are getting the same treatment, which keeps the approach consistent. Trying to force a commit before reading (validating the control or setting focus elsewhere) is more fragile across runtimes than simply parsing the text. I'll leave a short comment so nobody reverts it to `.Value`.

Edge cases: an empty or non-numeric `Text` depends on how `ToInt()` handles bad input, probably returning 0. I should confirm that, along with how it treats separators the control may format in. In the constructor, `table` and `buttons` move from the form's own `Controls` into `container`, so docking is worked out inside it. A test should type a number without leaving the field, click Save, and check that `ValueInt` equals the typed number.